The `StartAttack` method on `Entity` has a misspelled parameter, `selectectSlot`. It reads badly wherever it appears, including in the slot-permission check and the call that starts the attack. The parameter should be spelled correctly, and the attack behaviour should stay exactly the same.

Right now `StartAttack` takes `selectectSlot` and uses it in four places. It checks the slot against `CanAttackLeft`, `CanAttackForward` and `CanAttackRight` for slots 0, 1 and 2, and it passes the slot on to `Attacker` when `IsReadyForCombatAction` is true. I am renaming the parameter to `selectedSlot` everywhere inside the method. This is a pure rename: the comparisons, the early return and the coroutine start all stay the same, so slots outside 0–2 still get past the permission check just as they do now.

In C#, a parameter name matters to callers that use named arguments. I still need to check for any call written as `selectectSlot:`, because those would stop compiling. Positional callers are unaffected. A separate cleanup in `PlayerEntity` removes a redundant cast, since one float operand is enough for float division. No new test is really needed. A compile check plus the existing attack behaviour per slot covers it.